After a page send or receive, every settings page re-reads one specific item of the Page2 data before redrawing. Most pages pick it with a bare index, and one uses another page's index enum. The re-read item should be named explicitly and be the same on every page.

At the end of both the receive and the send path, this page calls PageSendRecvStop, then OneItemRecv on m_Page2Data.GetItem(1), then DispData. The same pattern appears on many other pages. The literal 1 does not say which Page2 item it is. It also stops matching if Page2's item order changes. One page already indexes Page2 with (int)IdIndex.idIW. That unqualified IdIndex probably resolves to that page's own enum, not to Page2's, so it may point at the wrong item.

I'll use (int)Page2.IdIndex.idRA everywhere so each page indexes Page2 through Page2's own enum, with the type qualified. This only keeps behaviour if idRA equals 1, so I need to confirm that in Page2's enum. The page using idIW may then fetch a different item than it does today. A test should check that both the receive and the send/verify paths on each page re-read the same Page2 item that index 1 returns.